In the version-info code, the local that holds the executing assembly is named `dgilibAssembly`, but it is this library's own assembly and not the DGI library. It is only used to find the folder where the DGI DLL is expected. The misleading name makes the version listing harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

The code gets `Assembly.GetExecutingAssembly()` and stores it in `dgilibAssembly`. It then takes that assembly's `Location` directory and appends "dgilib-adv-4.1.141.dll" to read a `FileVersionInfo`. The comment already says the DGI library is expected in the same folder as this library. So the variable is really this assembly, and only its directory matters. The current name suggests it is the DGI assembly, which could lead someone to read version fields from it. This fits the other renames that are going on, which replace cryptic or wrong field names such as `bd`, `_d`, `x`/`y` and `_super` with descriptive ones.

I'll rename the local to `thisAssembly` and update its one use in the path. I'll keep `dgilibFile`, because that one really does describe the DGI DLL's version info. Inlining `GetExecutingAssembly()` would also work, but a named local keeps the path expression readable. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed beyond checking that the version listing still builds and prints the same lines.